The effect and controller code in the artifacts mod uses cryptic short names that make it hard to read and change. The enum of effect kinds is called `EK`. On `Eff`, the fields are `K` and `W`. On the owned-item record, the stack count is `N`. The controller's per-slot arrays are `Cd`, `Tm` and `StackT`, and `On` takes a bare `w`. Please give these descriptive names throughout the mod, including the item spec tables and the engine, and update the comments to match. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now `On(int w)` returns true when `w <= 0` or when bit `w` of `Flags` is set. Bit 1 means calm and bit 2 means low health, and the comment explains this only in terms of "w". The controller fills `_scratch` with `Owned` records that carry `Index`, `Spec` and `N`. It also builds a mask from every stat effect's `W`. The engine then multiplies `e.A` by `N` and switches on `e.K` over `EK` members. None of these names say what they hold. A reader has to trace call sites to learn that `W` is a condition bit and `N` is a stack count. The slot arrays `Cd`, `Tm` and `StackT` are just as opaque, even though the engine's doc comment on `Slots` refers to them by name.

I'll rename `EK` to `EffectKind`, `Eff.K` to `Kind`, `Eff.W` to `Condition`, and `Owned.N` to `Count`. The arrays become `Cooldowns`, `Timers` and `StackTimers`. `On` gets a `condition` parameter and a rewritten comment. I'm leaving `A` to `D` alone, because their meaning differs per effect kind and any single name would mislead. I'm also not reordering or renumbering the enum members: values and layout stay the same, only identifiers change.

Every use has to move together. That covers the `Eff` constructor and its parameters, every `new Eff(EK.…)` in the spec tables, `Engine.IsStat` and the stat switch, the `Slots` doc comment, and the mask loop. Any other code that indexes `Cd`, `Tm` or `StackT` or reads `.N` probably exists in the damage, hit, kill and tick handlers, and it needs a sweep. The compiler will flag whatever I miss. No test should see a difference. The useful check is that the build succeeds, and that stat results for a calm, low-health or unconditional item match before and after.